The puzzle scripts use a terse, unclear name, TS, for the array that holds each piece's Text component, and the scripts name that array inconsistently. Gimmick20 should follow the naming that Gimmick07 and the other puzzle scripts are moving to, so they read alike. This is a readability cleanup. How the puzzle behaves and what it shows must not change.

In Gimmick20, Start sizes GimmickStatus, GimmickAnswer and the Text array to GimmickNum. It takes each Text from OBJ_Gimmicks[i] and blanks it. GimmickButton then writes the piece's status into its Text and compares the first three statuses against the answers. The array is called TS, which says little. Gimmick07 has the same field, and other scripts are being cleaned up at the same time: Sound.PlaySe calls pass channel instead of _volume, and GameMgrHoikuen parameters no longer reuse the names of fields or the method. I'm renaming the array to Tx here so it matches Gimmick07.

The field has no access modifier and no attribute, so it is private and Unity does not serialize it. That means no scene or prefab data depends on the name, and no other class can reach it. I only need to update every use inside this file: the declaration, the allocation in Start, the loop that fetches and clears the Text, and the assignment in GimmickButton. A check should confirm that pieces still start blank, that each press shows the new status, and that the three-piece answer comparison still fires the same way.